The VolumeController used by the full screen preview is only a stub, and its IsMuted is a plain property that affects nothing. Muting from the full screen preview should mute the program's sound everywhere. It should also show the same mute state the main window's volume controls show.

Today VolumeController is a placeholder partial class whose IsMuted is an auto-property. Setting it changes no sound, and reading it says nothing about the real mute state. FullScreenMaskWindow uses it, and the player's control area should find it there by the name "volume". For that it needs to be a WPF element, so I derive it from Control rather than leaving it a bare class. The program's one mute already lives in the VolumeControl singleton, which is being written alongside. So the sensible design is to keep no state here and forward IsMuted's getter and setter to VolumeControl.Instance.IsMuted.

A private copy of the flag would drift from the main window's sliders and buttons. Setting the shared value runs VolumeControl's Sync and Apply, so the mute buttons elsewhere and the mixer level should follow. The unused using directives can go. A test should check that setting IsMuted here is reflected in VolumeControl.Instance.IsMuted and the other way round, including when two controller instances exist.